When the shop import fails partway, the returned list sometimes holds only the insert and update counts. Callers then read those counts as a success. Failures should return an empty list. An import that produces no SQL should not send an empty statement to MySQL.

Right now the method appends conta_imei and conta_aggiornati to res before it runs the batched command. If ExecuteNonQuery throws, the catch only writes the message to Console.Error and returns res, which still holds both counts. A caller checking the length cannot tell this apart from a successful run. The comment even warns that the list may be empty or hold only counts. The fix I want is to clear res in the catch so every failure gives back an empty list, and to reword the comment to say exactly that. I don't want to move the Add calls after the execute, because clearing covers a throw from anywhere in the try.

There is also the case where no rows produce statements. Then sql is probably empty, and sending an empty command to MySQL is likely to raise an error. I'll guard the execution with a check for an empty string. Tests should cover three things: a failing statement returns an empty list, an empty import returns two counts without an exception, and a normal import returns two counts.